When a new message arrives while the chat is open, the conversation list does not stay anchored at its bottom. The view lands at the wrong row, so the newest line, with its sender, may not show as the window's last line. The list should keep its distance from the end as rows are added.

The list recycles its row objects. Its scroll state is split in two: `topObjectIndex` is the first row shown, and `currentScroll` is the offset within that row. `GetListPosOfDispBottom` returns `maxScroll - currentScroll`, which treats the offset as if it were the whole scroll. `SetListPosOfDispBottom` passes the full clamped scroll to `SetListPosition` but never changes `topObjectIndex`, and it derives the scroll rate from the offset. Once the list is scrolled past its first row, both the saved position and the restored one are wrong.

I'll rebuild the absolute scroll as `topObjectIndex` times the row size plus `currentScroll`. The row size is the object's rect height plus `VerticalMargin`, so I'll put it in a small helper. When restoring, I'll clamp the scroll to 0 through `maxScroll` first, then split it into a whole row index and the remainder, and compute the rate from the full scroll. When `maxScroll` is zero the rate stays 0. The chat test should check that a uniquely worded message shows in the open window together with its sender's name.